Negative amounts lose their minus sign when converted to words if the integer part has seven or more digits. This happens in the Thai conversion and in the other language path that mirrors it. Smaller negative amounts keep the sign correctly. Large negative values should keep the leading minus, like small ones, so the spelled-out amount is not misleading.

Earlier in each conversion routine, StringIn probably receives a leading "-" for negative input. The existing comments say as much. After that, the integer part is split into strSubMoneyString1, the millions portion, and strSubMoneyString2. When strSubMoneyString1 is non-empty, both the Type0 and Type1 paths assign StringIn directly from GetSubMoneyStringType0/Type1. That overwrites the sign. Below a million that branch is skipped, and the rest is appended, which is why only large amounts lose the minus. The fix is to append to StringIn there, matching how every later piece is built. Clearing the sign and re-adding it afterwards would only add complexity.

I still need to confirm that StringIn holds nothing but the sign at that point, so nothing else gets duplicated. I should also check whether the other routines share this pattern. The existing comments describe the bug, so I'll rewrite them to describe the new behaviour. Tests should cover a negative value with seven or more integer digits, and a large positive value to make sure nothing is prefixed, in both the Type0 and Type1 paths.